The "one row by id, or Nothing" lookup is copied by hand all over the BLL and DAL: build a DataTable, check the row count, then return the first row or Nothing. GetSystemLog is one of many copies. This lookup should live in one shared place so every getter behaves the same way and the check is not written over and over.

GetSystemLog runs a parameterised SELECT on tordevik_SystemLogs by LogId and calls ToDataTable. It then returns Nothing when the table has no rows, otherwise Rows(0). The same two lines sit in GetUserLog, GetUserRow, GetPic, GetVariable, the generic GetItem, GetServer, GetNews, GetWidget, GetMessage, GetCardType and probably more. I am moving that tail into a shared DAL.FirstRow, which takes the prepared query (the result of AddInputParameter) instead of a finished DataTable. That way every caller hands over its query and nothing else. Inside the DAL namespace the getters call FirstRow directly, and the BLL classes call it as DAL.FirstRow.

The contract is the part that must not change. FirstRow has to return Nothing on zero rows and the first row otherwise, and it must not throw when nothing matches. A test should check a missing LogId gives Nothing and an existing one gives the matching row with all its columns. FirstRow should still go through ToDataTable so the other columns and the row's parent table are kept.